The hand-written render code in the partner pages wraps many component parameter values in casts such as (int?) or (object?) before handing them to AddComponentParameter. These casts add nothing: the method takes an object, so the values get boxed either way. They make the markup harder to read and invite copy-paste noise. The pages should pass plain literals and values, with the same rendered output.

Right now the Team page passes MaxLength as (int?)120 and (int?)200, and it passes the check-in section's Count as (int?)checkins.Count. Other pages do the same thing. Onboarding and Present cast to int?, and LogInteraction and Devices cast strings, bools, ints and a ButtonSize value to object?. AddComponentParameter takes an object value, so every one of these boxes anyway. A boxed int? that has a value is a boxed int, so the component's parameter setter gets the same object with or without the cast. The int? cast probably began as a way to match a nullable MaxLength or Count parameter on PText or OxSection. That is not needed, because an int assigns fine into an int? property.

I'm removing the casts at every call site and changing nothing else. I could add typed helper overloads instead, but that adds surface area when all I want is less clutter. None of the casted values here is null, so no null-versus-missing behaviour changes. The same cleanup runs across the other partner pages. A render test should check that PText still gets MaxLength, for example 120 on the full-name field, and that the OxSection Count matches the number of check-ins.